The Product Download window, which the main window's Product Download button opens, has no test. Nobody checks that ticking a service provider and searching lists that d-point's products from the server. Such a test should confirm the window can download, sends the expected search, shows a known product such as the charger, and raises no messages. Separately, the stock transfer test checks the sending site's available quantity from inside the items dialog's handler. A failure there may not be reported clearly, so that check should be reported by the test itself.

The stock transfer test drives the items dialog through a WhenOpen timer. Inside that handler it clicks search, sets the ordered quantities, and asserts straight away that the first row's SendingSiteQtyAvailable is 8 before closing the dialog. That assertion runs on a timer callback while the dialog is open modally. If it throws, the exception probably does not reach the test method as a clean failure. It may also stop btnClose from being clicked and leave the dialog open. I'd rather keep the handler limited to driving the UI and reading values.

So I'll declare a local before the handler, starting at -1 so that a handler that never runs fails the check instead of passing by accident. The handler stores the cell value in it through Convert.ToInt32, and the Assert.Equal(8, ...) moves after the Finally that disposes the timer, next to the other log assertions. The comment moves with it and now says what the 8 means: the chargers' stock less the two picked. The dialog steps themselves stay as they are.

The new test covers the Product Download window, callarel.frmSynchronize, opened the way frmMain would open it. Its constructor reports through a ByRef Boolean whether download is possible, and with the shipped data the company's d-point is this server, so I assert it comes back True. The window keeps the d-point address in the private field msIPAddress, and I need it to point at the test web service. Reaching into the field with reflection and setting it to Common.oWS.Url is the least intrusive option. The other option is changing the form's constructor or adding a setter only for tests, and I'd rather not alter production code for that. This depends on the field name staying msIPAddress, and BindingFlags needs System.Reflection imported, which I still need to confirm for this file. The form also expects an owner through SalestarOwner, so I give it a plain Form and dispose both with Using.

After Show, I pump messages with Application.DoEvents so the service provider list loads. Then I tick the first entry of chlServiceProviders, click btnSearch, and pump again. The test should pin down three things. The server log must contain a ProductSynchronisingSearch with an empty sNameORProductCode and sSupplierIDList=1, which ties the ticked item to supplier 1. The dgvResults grid must contain CHG1 in its ProductCode column. lstMessages must be empty, so no error dialog appeared along the way.

One edge case is that item 0 depends on the order in which the shipped data returns providers. If that order changes, the log assertion on sSupplierIDList=1 should catch it. I check containment rather than an exact row count so that the test does not break when other shipped products are added.